When a boss such as the Viking Chief enters a level, the progress bar's boss section never learns about it. Only the wave state inside the progress bar gets started, activated and updated, so the boss, heal, food and time states stay inert. The boss bar should track the boss that joins the stage, and the other sections should work as designed.

In Progressbar.Awake the states list holds only wave, and the comment there says outright that the other serialized states never get Start, SetActive or updates from this class. BossProgressbarState therefore never reacts when a boss viking is added, and its BossViking stays unset. The fix is to register every serialized state (wave, boss, heal, food, time) in that list. The other path would be for each state to hook itself up, but the class already drives its states through this one list, so filling it in is the smallest and most consistent change. The comment has to change with it.

For the test I build a Progressbar by hand. The GameObject starts inactive so that all five states can be injected before Awake runs. The boss state needs its private slider set through reflection, and each state gets an empty Contents list. I then play Forest1_2, add a VikingChief, and assert that boss.BossViking is the same object as the registry's single viking of class Boss. The other states are probably inert in this setup, but that still needs a look.